When the accessory firmware check can't read the zonemix version numbers, it shows an error and then carries on with default version values. That can trigger a spurious firmware update. Separately, if the forced firmware update or the config save afterwards fails, the background updaters stay stopped for the rest of the session. A read failure should abort the check, and the updaters should always come back.

Right now `VersionController_GetVersionNumbersFromExistingZonemix` fills `zonemixVersion` by ref and returns an error string. On failure we show the alert but keep going with a freshly constructed `VersionNumbers`, and the comment says so. Those defaults then feed the firmware comparison, so a read error can look like an incompatible firmware and start an update against a device we couldn't even read. The fix is to return right after the alert. Ignoring the error and comparing against defaults is the behaviour that causes the problem, so I'm not keeping it. I'll update the comment to match.

In the incompatible branch we call `StopLocalUpdater` and `StopUpdater` on the `MainWindow`, run the blocking update, read the config back, and throw if the save result contains "ERROR". The restarts only happen at the end, so that throw, or anything the update throws, leaves both updaters stopped. I'll wrap the section between the stop calls and the restart calls in try/finally so `StartLocalUpdater` and `StartUpdater` always run. The exception still propagates to whatever catches it further up, and that caller probably deserves a quick look. The early `return` stays after the finally. Tests should pin down two things. A failed version read shows the alert and triggers neither the stop/start calls nor the update. A save result containing "ERROR" still restarts both updaters.